The test helper for sending a chat message as a simulated client can only post to the fixed test chat. The test that checks a message in another chat leaves this chat's pages alone has to build the raw chat.message.out payload by hand. The helper should also send to any chat.

Right now `Schreiben(string text)` always sends "chat.message.out" with `chatId` set to the constant `CHAT`. The paging test needs anna to write into `einzelchat`. So it calls `Senden` directly and repeats the whole JObject: message, type "text" and a fresh `tmpId` Guid. That duplication can drift if the payload shape ever changes. It also hides what the step means, which is simply "anna writes a message in the single chat".

I'll give `Schreiben` an optional `long chatId` parameter that defaults to `CHAT`, and use it in the payload. Existing callers that pass only text keep posting to `CHAT` unchanged, so nothing else needs touching. A default is simpler than adding a second overload. It works because `CHAT` is a constant usable as a default value, which the compiler will confirm. The paging test then becomes `anna.Schreiben("Kurze Frage", einzelchat)`. Its assertions stay as they are: one stored message in `einzelchat` and no shift in the first chat's pages.